Several call sites in the dimension engine still pass `null` to `GetValeurTexte` cast explicitly to `mrChamp.TmrNoLigne`. The explicit casts add noise without changing behaviour. They also make the code harder to read alongside the rest of the codebase, which is dropping its redundant casts. The wanted outcome is identical behaviour with a plain `null` argument at these call sites.

In this file, `GetValeurTexte` is called with `(mrChamp.TmrNoLigne)null` three times, in two places. One is the mono-group special case that looks up the group by occurrence through `GetChampDimension(FNiveau + 1)` before calling `DonnerPlaceSousTotalMoteurFrere`. The other is the loop over `FmrChampRuptureList` that fills `FmrTotalCroiseArray` and its `set_ValeurBis` counterpart. The cast only names the type of a null, and the same cleanup is going on elsewhere: casts to `Component`, `ClassReference`, `GroupeClassRef` and `TStrings`, and the same `GetValeurTexte` cast in the report listing code. I want these call sites to read the same way.

The risk is overload resolution. A bare `null` is accepted silently only if there is no second `GetValeurTexte` overload with a reference-type parameter. If there is one, the call becomes ambiguous, or worse, quietly binds to a different method. I need to check the `TmrChamp` declarations before dropping the cast. The mrReport code makes the same `GetValeurTexte(null)` change, which suggests a single applicable overload, but I will still confirm it compiles without warnings. Nothing else has to change. A test should show that the cross-total values and the mono-group subtotal placement are unchanged on an existing report.